The backup stream readers begin reading as soon as the base constructor runs, before the derived constructors have set their own fields. Early reads can then see a half-initialised reader. Reading should only begin once the reader is fully constructed, with the owner starting it explicitly.

Today the AsyncBackupStreamReader constructor passes true as the third argument to the AsyncStreamReader base constructor. Judging by the remark I want to add, that flag probably means "start reading immediately". The base constructor runs before the body of AsyncBackupStreamReader, so it also runs before any derived constructor body. That body validates maxLength and sets fields, and the derived types set theirs later still. Any asynchronous read callback that fires in that gap works against uninitialised state.

I could defer the start inside the base class somehow, but the simplest option is to pass false and let the owner call AsyncStreamReader.Start once construction finishes. I'm making the same change in the sibling implementation so both behave alike. I still need to find every place that creates these readers and make sure it calls Start, or nothing will ever be read. A test should pin down that no read happens before Start and that data flows after it. I'm also documenting this in the constructor remarks.